The DiceKing game code no longer builds against the current shared libraries. The message-center notice call and the robot back-water event both use old signatures and old enum values, and some of the imports are now unused. DiceKing should compile and report its big-win notices and robot back-water gold correctly again.

Right now, when a DiceKing robot gets back-water gold, the code fills an EventSystemBackWaterGold with the gold and sets the type to EBackWaterType.RobotBackWater. That value comes from one of the imported GameLib namespaces. It then sends the event through IEventSender. The big-win notice calls IMsgCenter.SendNotice with four arguments: the notice type, the nickname, the game name "欢乐摇骰" and the gold string. Both spots probably break because the interfaces they depend on changed. SendNotice looks like it now takes a fifth string, and the back-water type now lives in Protocols.gm.EBackWaterType, which uses a named robot entry, 摇摆神手机器人.

I'll pass an empty string as the fifth argument, since DiceKing has nothing extra to add to the notice. I'll write out the enum's full name so it can't clash with any leftover type of the same name. I'll also drop the GameLib.Cfg, GameLib.helper and LitJson usings, which I expect are no longer needed, though I should confirm nothing else in the file uses them. A test should check that a robot's back-water event carries the new type and that its gold still goes up by the amount returned.